Two spots in the DravoVia reader/writer are harder to read than they need to be. IsMethodInfoFileValid casts methodType to EnumMethodType when it appears to already be that type. The version-check code stores its CompareTo result in a variable named "temp". Tidy both without changing behavior.

In IsMethodInfoFileValid the switch casts methodType to EnumMethodType before matching cases such as EnumMethodType.MU_MTYPE_ACQ. The parameter is probably already declared as EnumMethodType, which makes the cast redundant noise. I need to confirm that declaration first. If it were an integer, the case labels would stop compiling once the cast goes. Dropping the cast leaves which branch runs unchanged.

In the version handling, the result of version_string.CompareTo("B.05.00") goes into "temp", which says nothing about what it holds. I'll rename it to "comparison". The check stays "less than zero", so versions sorting before "B.05.00" are still raised to it. The comment describing CompareTo as a culture-aware string comparison still holds. I'm not changing it to a numeric comparison here. No other code needs to change. Existing tests on method-type validation and the version bump should pass unchanged, including the case of a version equal to "B.05.00", which must be left as is.